Attachment objects only expose their tooth as TargetNum, and there is no shared way to show or hide an attachment's control handle. Callers expect to read the tooth number and position under other names, and to get the stored attachment data. The editor also needs to show handles when its panel opens and hide them when it closes, for every attachment type.

The attachment base class today carries TargetNum and flags such as IsLabial, but nothing under the names the rest of the editor uses: Num, IDToothNum, and TargetPos, which should match a tooth's Pos. Pos on the tooth side is just its Num, so all three can return TargetNum. Storing them as separate fields would let them drift apart. For the saved step form, I can reuse DentureEditorViewModel.SynchAttachmentBaseToAttachmentData as a getter. That builds a fresh object on every read, so callers should not expect a stable instance.

For showing and hiding handles, I am adding empty virtual AttachControlPoint and RemoveControlPoint methods on the base. Attachments without a control point then do nothing, and the editor can call both on any attachment without type checks. The linear cutout overrides them to enable its manipulator if there is none and to bury it. I am inserting the members above IsLabial. That splits IsLabial from its own summary comment, so the comment placement needs a look. A test should check that these names return the same value as TargetNum and that the base methods do nothing.